The area-handling code in WM7x00Data is hard to read. `ClearMeasureArea` sets `MeasureArea` to null just before assigning a fresh `AreaInfo`. The local helpers inside `GetMaxZOnRange` and the sibling max-Z method are named `m` and `n`, which says nothing about what they do. I want these cleaned up for readability without changing any behaviour.

`ClearMeasureArea` assigns null to `MeasureArea` and then immediately assigns a new `AreaInfo`. The null step has no effect, so I can drop it. The line only matters if `MeasureArea` is a property whose setter reacts to null. I should check the setter before deleting it. I expect it is a plain property, but that is an inference.

Both max-Z methods apply one local function to `MeasureArea` and then to each entry of `ExcludeArea`. In `GetMaxZOnRange` the function is `m`; it checks `IsOverlapXY` with the tolerance. In the other method it is `n`, and it calls `GetZOnRange` and keeps z when it is not negative. I want a descriptive name for both. Giving both the same name, `IncludeArea`, is fine because local functions are scoped to their enclosing method, so the two cannot clash. I keep them as local functions rather than pulling them out as members, because they capture the range arguments and the running `z` or `maxZ`.

The loop order stays as it is: reverse index in one method, foreach in the other. A test should confirm that both methods still return the same maximum z for overlapping areas and -1 when nothing overlaps.